Our generated message contracts (PlatformAlerts, Tendering, Crm, ExternalIntegration) write out `IsRequired=false` on every message body member. That is already the default, so the argument only adds noise. It also reads as if someone chose it on purpose for each member, which makes it harder to spot a member that really differs. I'd like these attributes to rely on the default. Doc comments that name the argument should say "optional" instead. Clients must see no change: every member stays optional, and missing elements still come through as null or the type's default.

Every public member of the response contract for active platform alerts carries `MessageBodyMemberAttribute(IsRequired=false)`. That covers `ActivePlatformAlerts`, `HasMoreActivePlatformAlerts`, the paging fields, `CurrentPlatformAlert`, `CurrentLastAcknowledgmentDate` and `CurrentAttachments`. The same pattern repeats in the Tendering, Crm and ExternalIntegration contracts. `IsRequired` on `MessageBodyMemberAttribute` defaults to false, so the explicit argument changes nothing. The doc comment on `ActivePlatformAlerts` says the members have `IsRequired=false`, which ties the explanation to the attribute syntax rather than to what it means for callers.

The fix that keeps the behaviour is to drop the named argument and leave an empty argument list. No attribute gets swapped out and no member becomes required. None of these members set `Name`, `Namespace` or `Order` here, so the parentheses end up empty. In the one file that uses the short `global::System.ServiceModel.MessageBodyMember` form, I keep that form and only remove the argument. I also reword the doc comment in this file to say the members are "optional". Its note about null-checking on the client still holds, because optionality doesn't change.

Since the property's value doesn't change, the serialized shape of each message should stay the same. Probably the generated schema keeps marking these elements as optional as well, but that is worth confirming rather than assuming. Nullable members such as `System.Nullable<int> PageSize` or `bool? GetAuditFields` still come back as null when their element is missing. Reference types such as `PlatformAlertDataContract` and `CustomListDataContract<...>` still come back as null too. Any non-nullable value-type member behaves exactly as it did before, because its optionality doesn't change.

The same edit has to reach the other generated contracts: the Tendering request and result types, the Crm lead and ticket-search messages, and the ExternalIntegration commitment-position results. Some of their doc comments mention `IsRequired=false` too. I'll decide case by case whether to reword them, and note that I'm not claiming every such comment gets touched. If these files come from a generator template, the template probably needs the same edit so the argument doesn't come back on the next regeneration. That still needs a look.

A test should use reflection to read the `MessageBodyMemberAttribute` on each of these properties and assert that `IsRequired` is false, so nothing can quietly make a member required. A round-trip test is also worth adding. It would deserialize a response body that leaves out, say, `CurrentPlatformAlert` and `CurrentPageNumber`, and check that they come back null without a fault. If the project already has baseline metadata for these services, comparing it before and after would show whether the wire contract stayed the same.